Several test classes in the Minigolf test suite each carry their own private copy of the same small helpers. One looks up a named object in the Torque object database on the game thread. Another reads a player's current score from the game manager. The copies drift apart: SafariTests has a non-generic lookup, PlayTests a generic one, and the score reader is called Strokes in one place and Score in another. I want one shared way to do each of these from any test, so the copies go away.

In SafariTests, a private static Find(string) wraps TorqueObjectDatabase.Instance.FindObject<TorqueObject> in GameDriver.Run, so the lookup happens on the game thread. Both safari tests use it to fetch SafariLion, SafariZebra and CupBlocker. PlayTests has a generic Find<T> doing the same thing with a class constraint. PuttTests and another test class each read _playerScore through MenuTests.Field inside GameDriver.Run, one under the name Strokes and one under the name Score. None of this is wrong, but it is the same code copied four times, and the next test would copy it a fifth time.

GameDriver already hosts the shared helpers these tests call: Run, Press, WaitUntil, BeginHole, Physics and EndCourse. So the shared lookup belongs there as a public static Find<T> with the class constraint. I'm keeping it generic instead of copying the SafariTests signature, because PlayTests already calls it as Find<T> and TorqueObject is just one choice of T. The score reader goes there too as Score(int player). It returns strokes, or race time in ms, so Strokes would be the wrong name for race modes. Score calls Run itself, so callers that already sit inside a Run lambda still nest a Run call, just as they do today.

In this file I delete the local Find and change each call to GameDriver.Find<TorqueObject>. The other three classes change the same way. There is no new behaviour here, so the existing tests passing unchanged is the check that matters.